The Dravonix estimation and warp-conversion helpers carry redundant temporary variables that only copy an input or hold a result just before returning. This makes simple logic harder to read. Simplify these methods without changing any value they compute.

In EstimateDravonix, fEstimateDravonix starts at 0, is assigned WarpEst after the loop, and is then returned. It does nothing beyond returning WarpEst, so I can return WarpEst directly. In the warp conversion method, selectVar is a float copy of WarpFactor that is only used in the if/else-if chain. Testing WarpFactor itself reads more plainly and cannot change results, because neither variable is reassigned. I am keeping fWarpDravonix there because each branch assigns it.

This is purely a readability change, so every comparison stays exactly as it is. That includes the middle condition, which joins > 1 and < 2 with ||. Because of that, the >= 2 branch probably can never run, and it needs a separate look. A test should pin down current outputs at 0.5, 1, 1.5, 2, and 3 warp. It should also pin down EstimateDravonix at a few distance and hour pairs.